The Armorer achievement classes build their ids from the survivor's shared prefix constant, but they refer to it under an old spelling that no longer matches the survivor's naming. The mastery achievement should use the current constant name, so the mod compiles while keeping every saved achievement and unlockable id unchanged.

Right now `ArmorerMasteryAchievement` builds `identifier` and `unlockableIdentifier` by appending "masteryAchievement" and "masteryUnlockable" to `ArmorerSurvivor.ARMORER_PREFIX`. The survivor's prefix constant is being respelled as `Armorer_PREFIX`, so every reference to the old name has to move with it. The summary comment names the constant too, so I am updating that text as well; otherwise it would point at a name that no longer exists. The grand mastery and alternate special achievements need the same rename, and I still need to search for any other users of the old name. I am not keeping the old name as an alias, because the goal is one name for the prefix.

The comment warns that changing the prefix changes the saved ids. This is only a rename, so the string value itself must not change. A useful check is that `identifier` still comes out exactly as it did before, so existing players keep their unlocks.